AWS Inspector findings are not attached to the JSON file they came from, and the host IP from a parsed finding does not reach the merged checklist row. Users need both the source file and HostIP on each row so they can trace and identify affected hosts.

Each AWS Inspector finding now becomes a dictionary row with Source, Status, Asset Type and an empty "Web Site or DB Instance", but nothing records which JSON file it came from. I'll add a "Filename" entry using Path.GetFullPath(jsonFilePath), so rows read from files with the same name in different folders can still be told apart. When parsed data is copied into newRowCKL, each field is guarded by a ContainsKey check. Hostname, VulnID and RuleID get copied, but HostIP never does, so any IP the parser captured is lost. I'll add the same guarded copy for HostIP. The guard keeps inputs without an IP working as they do today.

I still need to check that the target table has HostIP and Filename columns, or the assignments will fail. Separately, the caller selects files whose detected type is ProjectPlan where it should select AWSInspector. That has to be corrected alongside this, or none of these rows get loaded. A test should load an Inspector file and assert that Filename holds the absolute path and that HostIP carries through.